The JSON helper calls in our model parsers use one-letter names like `a`, `b` and `e`, overloaded across strings, arrays and objects. It is hard to tell what a call returns or does. We want readable names everywhere, with identical parsing behaviour.

Right now this model's parse hooks call `jObj.a(CARD_FORMATS_API, new JArray())` to get the formats array, `array.a()` for its count, `array.e(i)` for each entry and `jObj.a(serverKey)` for the type string. Which `a` overload runs depends only on the argument types, so a reader has to know the whole overload set to follow the code. The extension class already has descriptive wrappers such as `GetString` and `Opt` that just forward to the letter methods. I'd rather make the descriptive names the real implementations and delete the letter versions than keep two names for each operation. Deleting them means every caller has to move over, including the geofencing, base field-mapping and extension-steps parsers. The compiler will flag any call I miss.

Behaviour must not drift. A missing formats key still has to give an empty array, so `CardFormats` becomes an empty fresh list. Null array entries are still skipped. `OptString` still returns an empty string for a missing or null value before `parseCardTypes` sees it. Tests should cover a missing key, a null entry and a normal type string.